The view-model that wires up the Live Community menu is out of step with the rest of the project. It subscribes using the old command-name holder, and it hides the menu for a "multiple returns" display mode instead of the split view, where interview and forms appear together. The menu should follow the current command names and collapse in split view so the layout stays consistent.

Right now this class subscribes StartCommunityHandler, StopCommunityHandler and OpenCommunityHandler through CommandNames.LiveCommunityStart, LiveCommunityStop and LiveCommunityOpen. UpdateCommunityVisibility shows the menu only when myCommunityController.IsAvailable is true and TaxReturnDisplayMode is not DisplayTaxReturnMode.Multiple. Elsewhere in the view-model layer the mode enums now use short names: Interview, Forms and Split. Code that used to compare against InterviewMode, FormsMode and SplitMode now compares against Interview, Forms and Split. The community commands also need to come from UseCaseCommands, which already supplies names such as UpgradeToHigherSku. I want the visibility check tied to the split state, because split is the mode that puts interview and forms side by side. Multiple probably no longer describes a real mode.

I'm keeping the fix narrow. I'll swap the three subscription keys to UseCaseCommands and change the comparison to DisplayTaxReturnMode.Split. The AND of both conditions stays as it is, and I'll update the doc comment so it describes split view. Hiding the menu still leaves its checked state alone. I still need to confirm that UseCaseCommands defines the three LiveCommunity names and that publishers use the same keys. A test should check that the menu collapses in Split mode, shows in Interview and Forms when the controller is available, and stays collapsed whenever IsAvailable is false.